The main window cannot be opened reliably from a test host. Its settings, kettle, EBC and About files are located from somewhere that depends on how the program starts, and Load and FormClosing are not wired to the form. The form should find these files beside the program and read or write the ini on open and close, so tests can drive it end to end.

Today the path fields IniFilePath, IniFile, KettlePath, AboutPath and EBCcalculatorPath are class-level Strings. As the class comment says, they hold Nothing until something assigns them. Setting txtNedstik inside InitializeComponent already reads the kettle file, so the paths have to exist before InitializeComponent runs. That rules out assigning them in frmBrewCalc_Load, which would be the obvious spot. I am adding an explicit constructor that takes IniFilePath from AppDomain.CurrentDomain.BaseDirectory and builds every file path from it with IO.Path.Combine, then calls InitializeComponent. I trim a trailing slash or backslash from the base directory because FormClosing still joins IniFilePath & "\" & ini itself, and a trailing separator would double it.

Separately, frmBrewCalc_Load and frmBrewCalc_FormClosing need Handles Me.Load and Handles Me.FormClosing, or the ini is never read or written. Whatever wires them now still needs a look, because a second wiring would run them twice. A test should show the form, check that the boxes match the shipped ini rows, change a value, close the form, and confirm the rewritten ini has the new value in the right row.